The building-element and rebar subtype enums used by the IFC importer name their members inconsistently. Some use upper-case names, the rebar ones repeat a `REBAR_` prefix, and "no predefined type" is spelled `UNDEFINED` in some places and `NotSpecified` in others. Code that reads or compares these subtypes is harder to write and easy to get wrong.

The subtype members should be PascalCase, carry no redundant prefix, and use a single "not defined" value that mirrors IFC's `NOTDEFINED` (for example `REBarSubtype.Main` and `BEBeamSubtype.NotDefined`). The IFC import must keep producing the same subtype for each input.

The importer maps IFC predefined-type enums onto our own subtype enums. For rebar, a switch turns each `IfcReinforcingBarTypeEnum` into `REBarSubtype.REBAR_ANCHORING`, `REBAR_EDGE` and so on. `USERDEFINED` maps to `REBarSubtype.USERDEFINED`, `NOTDEFINED` maps to `UNDEFINED`, and anything else falls through to `OTHER_SUBTYPE`. For building-element types, only beam, proxy, column, slab and wall read the IFC predefined type. Every other kind (chimney, covering, curtain wall, pile, footing, member, plate, railing, ramp flight, stair flight) is built with its enum's `UNDEFINED` member, both in the type pass and in the occurrence pass. Unmatched elements become a proxy with `BEProxySubtype.UNDEFINED`. The nullable `GetSubtype` for beams also returns `BEBeamSubtype.UNDEFINED` when there is no value.

The member names are the problem. The enums mix SCREAMING_CASE with a redundant `REBAR_` prefix. The "nothing specified" idea is spelled `UNDEFINED` here, while the rebar reader elsewhere compares against `REBarSubtype.NotSpecified`. I want one PascalCase vocabulary, with `NotDefined` as the single name for that state, matching IFC's own `NOTDEFINED`. Renaming the members in the enum declarations breaks every reference, so this file has to follow. The sibling mapping file (beam, column, proxy and the rest, now `Beam`, `HollowCore`, `T_Beam`, `Unknown`) and the rebar reader need the same treatment.

I am choosing a straight rename over a translation layer or `[Obsolete]` aliases for the old names. Aliases would leave two spellings in circulation, which is exactly the inconsistency being removed. The switch structure and the per-kind branches stay as they are; only the member names change. That keeps the mapping easy to review entry by entry.

There are a few edge cases.

- **Fallback for unmatched rebar values.** `OTHER_SUBTYPE` remains the fallback in the rebar switch. I need to check that the renamed `REBarSubtype` still declares it, or decide on its new name, otherwise this won't compile.
- **Collapsing two "unset" values.** If `UNDEFINED` and `NotSpecified` were separate members of `REBarSubtype`, collapsing them into `NotDefined` changes one behaviour. The rebar reader falls back to the type's predefined type when the occurrence subtype is `NotDefined`. So an occurrence explicitly marked `NOTDEFINED` will now also inherit from its type, not only one with no predefined type at all. That matches IFC's intent, but I want to be aware of it.
- **Persistence.** If any of these enums are saved by name, in project files or string-based settings, renamed members will not round-trip with old data. That needs a look before merging. Numeric values should keep their order.

Two comments still say the non-reading kinds get an "UNDEFINED" subtype. They read fine as prose, but I may update them to say "not defined" so they match the new name.

A test should pin the mappings down, not the spelling:

- every `IfcReinforcingBarTypeEnum` value maps to its expected `REBarSubtype`, with `NOTDEFINED` going to `NotDefined`;
- a null beam or column predefined type yields `NotDefined`;
- each non-reading element kind (chimney, covering, pile and the others) is created with `NotDefined`, in both the type path and the occurrence path;
- a rebar occurrence without a predefined type picks its subtype up from the bar type.